Two problems show up in the clinical chart telephone-encounter data access. First, opening a Medical Question, Medication Management, Outgoing Call or Other Call encounter that has no stored row fails with a null reference. It should open with the default, empty record and still get its contact info and contact details. Second, when a user updates several action items at once on a Medical Question or Other Call (referral, new medication, adjust medication, test results, counsel, other), the generated history comment keeps only the last item. It should record every item that changed, so the audit trail is complete.

In the four loader methods, each local (medicalQuestion, medicationManagement, outgoingCall, otherCall) already holds a value before the SmartDataTable query runs. Inside the using block that value is overwritten with EntityHelper<T>(table).FirstOrDefault(). When the query returns no rows, FirstOrDefault yields null. The next lines set ContactInfo and ContactDetails on that null reference and throw. This happens for any encounter whose detail row does not exist yet, which is likely for new or partially saved encounters.

The smallest fix is to keep the earlier value when the query finds nothing, using a null-coalescing fallback to the existing local. I am assuming each local starts as a new, defaulted instance above the query, which the coalesce implies but which I should confirm in each method. I could guard the later assignments with an if, or return early. But callers probably expect a non-null object with contact info filled in, and returning the default entity keeps that contract the same in all four methods. I will apply the same one-line change to each so they stay consistent.

The comment builders for Medical Question and Other Call compare the updated entity with the stored one, item by item. When an item's checkbox or its text has changed, they build a line such as "Send referral: ..." or "Place new medication order: ...", and add " - completed" when the matching completion flag is "y". Each block starts with a plain assignment to comments, so any earlier block's text is thrown away. With several changes in one save, only the last matching block survives. Switching the opening assignment to += in all six blocks of both methods lets the text build up. There is a Counsel patient block in the Other Call method that is nested one level deeper than its neighbours; it needs the same treatment.

I need to check two things about the appends. Concatenation with += on a null string works in C#, so the first block is fine even if comments starts null. Separators are another matter. I can't tell from these blocks whether each ends with a newline or delimiter after the " - completed" suffix. If not, appended entries will run together. I need to read the tail of each block and confirm a separator is written; if not, one has to be added. I should also check whether comments holds any prefix text before these blocks that would now be kept. And I should see whether Medication Management and Outgoing Call have similar builders with the same overwrite. No other file changes with this, so the callers' signatures stay the same.

The conditions still call ToLower on the updated entity's flags without null checks. I am leaving those conditions exactly as they are; only the assignment changes.

Tests should cover loading each of the four encounter types for an encounter id with no matching row. Each load should return a non-null object with ContactInfo and ContactDetails set, and an existing row should still load its stored values. For the comments, one test updates a Medical Question with both a new referral and a completed counsel item. The comment should contain both "Send referral:" and "Counsel patient:" with " - completed" on the second. A matching case for Other Call should include the nested counsel block. A single-item update should produce the same text as before.